The book and ore mining countdowns restart wrong when a full grid is collected. The server reports the elapsed "total_time_book" and "total_time_ore" in milliseconds, but the client subtracts them from a one-hour window as if they were seconds. The timers should reflect the real time left.

When the book grid is collected and its child count equals maxBook, PopupMiningHandler sets NetWorkManager.Instance.timeBook to 3600 minus the integer "total_time_book". The ore branch does the same with maxOre, timeOre and "total_time_ore". The 3600 is an hour in seconds, but the server value is in milliseconds. Any realistic elapsed time is then far larger than 3600, so the result is a large negative number and the countdown is nonsense. I'll divide the server value by 1000f before subtracting. Using a float divisor keeps sub-second precision and avoids integer truncation. Operator precedence already applies the division before the subtraction, so no extra parentheses are needed.

I'm fixing the unit at this point of use rather than reinterpreting timeBook or timeOre elsewhere, because other code probably assumes those fields hold seconds. That is worth a check, along with whether either field is an int. The book and ore paths must stay symmetric. A test should pin that an elapsed 600000 ms gives a remaining 3000 seconds for both timers.